The StartDate and EndDate setters copy the incoming value into a local called utcDt before comparing it with the stored field. The name suggests a UTC conversion that never happens, which misleads readers. Tidy both setters so the comparison plainly uses the incoming value, with no change in behaviour.

In both setters the current code assigns the backing field to a local named nullable. It also copies value into a nullable DateTime named utcDt. The nested conditional then raises change events when exactly one side has a value, or when both have values and they differ. Two nulls count as unchanged. utcDt is just an alias of value. Its name implies a UTC conversion that never happens, and someone reading it could wrongly assume the stored dates are normalized. I'll drop the alias and compare against value directly. I'm not adding a conversion or rewriting the check with Nullable.Equals, because either could change which assignments fire OnPropertyChanging.

The expression stays the same apart from the operand name, so the null, equal and differing cases behave exactly as before. The existing comment on StartDate still applies. A test should set each property to null twice, to the same date twice, and to a different date. It should check that change notifications fire only on a real change, including a switch between null and a value.